The website tests still pace themselves with fixed pauses: a short wait after every sign-in, half-second waits after refreshing the session list, and a two-and-a-half-second wait after a refused Unreal send. Some checks also assert right away on things that appear only after a request returns, such as the verification image. This makes the suite slow, and it fails whenever the machine or the fake site is slower than the pause allows. Each step should wait for the state it depends on, so the tests pass reliably and take no longer than needed.

Today the `Login` helper clicks the login button, waits until the button is interactable again or `WelvanoWebsiteClient.userProfile` is set, and then sleeps 0.3 seconds. That sleep is there because a profile being set does not mean the UI is ready. The user's icon arrives through a separate request. I would rather wait for the last visible thing than add time. A refused sign-in frees the button. A successful one ends with a texture on `Login/UserPanel/Icon`. So I can wait for either of those and drop the sleep.

The captcha checks have the same race. After a wrong password or a missing code, `Login/AuthImage` and `Login/AuthCode` show up only once the image has been fetched, so a plain `Assert.True` on `App.Shown` can run too early. Those asserts become `App.Until`. For the "a wrong code gives a new captcha" case, comparing `_site.Captcha` values only shows that the fake site changed its code, not that the client picked it up. I want to hold the `RawImage` texture from before and wait until the texture on `Login/AuthImage` is a different object. That tests what the user actually sees.

The balance section picks project 1 and submits at once, expecting "Project Balance Not Enough". Whether that message appears depends on the project balance having been loaded for the pick. I will set that balance explicitly with `_site.SetBalance(2, 60)`. I am inferring the arguments are an id and seconds, and that needs a check against the fake site. Then I wait until the help text reads "Project balance: 1 min 0 s" before submitting. That gives the step a definite, observable precondition.

For the Unreal send, the 0.5-second wait after refresh existed so that row 0 would be built before toggling. `App.Row(0)` probably already waits for the row and hands it back, which covers that. The 2.5-second wait after the refused send was covering the time until the client rebuilds the list. If I keep the row reference, I can wait until it compares equal to null, which is how Unity reports a destroyed object. The refresh before the Unity send no longer needs its own wait either, because the toggle it is followed by should go through the same row lookup. I still need to confirm `App.Do("toggle …")` waits for its target the way I expect.

The same sweep is needed elsewhere. In `AppTests`, offline start and the offline button now wait until `App.Menu` is "move2button" instead of sleeping 0.1 seconds. In `LocalTests`, a stopped receiver gets replaced by connecting to 127.0.0.2 or by a listener of the test's own. The tests should pin down outcomes, not durations: the right help texts, the captcha image changing, the row being rebuilt, and the session directory still existing after a refused send. If any of these conditions never happens, `App.Until` should fail the test rather than hang it. I assume it has a timeout, and that is worth confirming.